When a fuel order is paid by QR code and its pump is preset, nothing tells the upstream order service that the order has been paid once the pump finishes dispensing. The payment is marked paid in PayLog and the pump is preset, but the order held by the order service keeps its unpaid status. The log entry for the dispense also never gets tied back to the payment record. The wanted outcome: when the controller ends a preset fuel order at the amount paid, the order service is notified that the order is paid, and the payment's log id is filled in.

Today ConfirmPayment for a QR fuel order writes PayState "00" to PayLog and presets the pump, so the pump shows AgasPump.Preset with the order's TxnId. The existing test stops there. Nothing follows the pump from preset to the end of dispensing, and the order code carried on the PresetRequest is probably never used once the preset is in place. The missing step is the link between the pump's end-of-preset log and the order. When the pump log arrives for that TxnId, the station should look up the order code and call the configured order-notify URL so the order's paymentStatus goes from 0 to 1. It should also write the log id onto the PayLog row.

I want this to hang off the pump log, not off ConfirmPayment. Notifying at confirmation would report an order as done before any fuel is dispensed. The pump log is the point where the controller says the preset ended at the paid amount. The notify address comes from the NOTIFY_ORDER_URL configuration value, not a hard-coded one. The request needs the OrderCode on the PresetRequest, so that value has to be stored with the transaction when the order is created. I still need to check where that can live, probably alongside the pay log or preset record. Notification likely happens off the pump-log handling thread, so the test has to wait for the result.

The test gives the order "DH4006" an order code and points the notify URL at a local server that holds that order. It confirms payment, returns the pump to Ready, and writes a pump log of 115000 for the TxnId. It then uses Station.Eventually to check two things: the held order's paymentStatus becomes 1, and PayLog's LogId equals the TxnId. The existing assertions on PayState and the preset state stay as they are.